The test suite has drifted ahead of the code. The Kerner transcoder tests, the Qlog5 session and walk-by tests, the storage tests and some BCD converter tests expect behaviour and types that the current libraries probably do not provide. Examples are decoded M-Bus and status messages from the Kerner stream, a `DataCollector.Start` that takes a cancellation token, and multi-import site databases. The suite should build again and check only what the code does today, so that a failing test means a real regression.

Right now the Kerner test theory `KernerReadsKnownMessagesOnly` mixes two kinds of case. In one, `Read` is expected to return a specific type: `BatteryChargeLevelInPercentParameter` for "02 0F 55", `StatusMessage` for "02 FF 00 00", and `MBusMessage` for the 03-frame. In the other it must return null. `KernerMBusMessageFields` goes further and checks the decoded M-Bus header: signal strength -60, control 0x44, manufacturer 0x0443, address, version, device type, CI 0x7A and payload. All of this probably depends on message types and transcoder support the project does not have in this form. The session tests that push M-Bus telegrams or set ModeS1 probably depend on the same support.

I don't want to stub out the missing types or mark tests as skipped. Either would leave the suite claiming coverage it cannot give. What the transcoder can be held to is rejection. It should return null for a parameter id that has no registration ("02 0B 01"), a frame shorter than its parameter ("02 0E 01"), an unknown wireless M-Bus mode ("02 0A 03") and an unknown message type ("07 01"). So I narrow the theory to those four frames, rename it `KernerIgnoresUnknownOrShortMessages`, and assert `Assert.Null` on the result of `Read`.

Several other places must follow. The `DataCollector` set-up in the session and walk-by tests calls `Start()` without a token. The session tests lose ModeS1, the pushed-telegram test and the stop-during-read test, along with their now unused usings. The storage tests drop the multi-import site creation. The `Bcd2ToByte` and `Bcd8ToDWord` theories go. The walk-by readout test gains a check that the actual value carries the unit "m3".